Two problems in the element grid's context commands. Replace Nested Type can fail partway, for example when the replace call throws. The open transaction then stays open and the updater stays switched off, so later edits misbehave. It should always close the transaction and turn the updater back on. Replace Element should open its type browser on a category taken from an element that can actually be replaced, not blindly from the first selected one.

In the Replace Nested Type handler I set ExecuteUpdater to false, start a transaction named from the sender (or the localized menu text when the sender is the data grid), and call ReplaceNestedTypeCommand.ReplaceNestedType. On success I end the transaction with EndTransaction(false, false) and refresh. Otherwise I call EndTransaction(true, false). ExecuteUpdater goes back to true only at the end. Any exception from StartTransaction or ReplaceNestedType skips both the rollback and the updater reset. I'll put the work in a try and move EndTransaction(true, false) and ExecuteUpdater = true into a finally, so every path reaches them. On the success path that means EndTransaction(true, false) also runs after EndTransaction(false, false). I still need to check that EndTransaction does nothing harmful when no transaction is open. If it does, I need a guard there rather than here.

In the Replace Element path, the form is initialized with selectedElements[0].Category.Id. The first selected element need not be one of the elements that passed validation. It could have a different category, or possibly a null Category, which would throw. validType already holds the filtered elements, so its first entry gives a category I know is valid. The comment's assumption that the whole selection shares one category still applies, just to the valid subset. Tests should cover three things. ReplaceNestedType throwing must leave no open transaction and ExecuteUpdater true. A normal success must still commit and refresh. A mixed selection whose first element is invalid must open the browser on the category of the first valid element.